In the antispam action settings, the Spam, ProbableSpam, Blacklisted, Formal and MassMail properties each hold nested settings. Replacing one of them marks the parent settings as changed. Editing a field inside the nested object after it has been assigned does not, so those edits can be missed when changes are tracked or saved. Assigning a nested value should also link it to the parent's change notification, so later edits inside it reach the parent. The same should hold for the other generated settings classes that have nested subset properties.

Today each of these setters stores the value in its backing field (`_Spam`, `_ProbableSpam`, `_Blacklisted`, `_Formal`, `_MassMail`). If `SubsetAction` is not null, it invokes it once. It then calls `CodeGenerationHelper.ValidateProperty`. Only the assignment itself is reported. The nested object never learns about the parent's `SubsetAction`, so a later change to one of its own properties fires nothing on the parent. That is the gap: modification tracking stops one level down.

I will have the setter hand the new value and the parent's `SubsetAction` to a shared helper, `CodeGenerationHelper.SetActionOnModify`, before it invokes the action. A shared helper keeps the generated setters to one extra call each. The same pattern recurs across many generated classes in this project: antivirus, attachment filtering, statistics, Exchange server and the test subsets. Writing per-type wiring in every setter would drift, and this way each class is edited the same way.

I keep the existing `if (SubsetAction != null)` guard and wrap its body in braces, so the helper only runs when there is an action to pass. The order stays: assign, notify, validate. The helper needs a look to confirm it copes with a null value and with values that are not subsets or that are collections, and does nothing harmful in those cases. I also want to check what happens to a previously assigned object that still carries the action after being replaced.

Tests should pin down these cases:
- Assign a nested settings object, change one of its fields, and expect the parent's action to fire.
- Assigning null must not throw.
- Validation must still run after each assignment.